Several places decide whether a user setting maps its device to a slot that actually exists. Each one writes its own copy of the same check: a non-null setting, a MapTo of at least zero and below MaxSlots, and SlotCreated set for that index. These copies drift apart in small ways. The check should be defined once and reused everywhere, so that "assigned to a created slot" always means the same thing.

In InputService, the gyro auto-calibration pass filters UserSettings with `u is { MapTo: >= 0 } && u.MapTo < SettingsManager.MaxSlots && SettingsManager.SlotCreated[u.MapTo]` before checking `_gyroAutoCalibrated`. The free-device lookup builds its `onSlots` set with the same expression. InputManager's per-device slot lookup and PeripheralLightFeed's slot map write the condition again, with a `!= null` test in place of the property pattern. All four express one idea. The bounds check matters because it has to run before the `SlotCreated[MapTo]` index, so a careless rewrite could index out of range.

I'll add a static `OnCreatedSlot(UserSetting?)` predicate on SettingsManager, next to the other slot helpers, and call it from every site. It gets `NotNullWhen(true)` so callers can still dereference the setting under nullable analysis. Because its signature is a plain `Func` shape, `onSlots` can pass it as a method group. In the gyro filter the `_gyroAutoCalibrated` test stays chained after it, and it still runs only for settings that pass. In InputManager the device-guid comparison moves after the predicate, so it still does not run on null entries. I could have made this an instance property on UserSetting, but that would not cover null entries. A test should cover a null setting, a negative MapTo, MapTo equal to MaxSlots, and an in-range slot with SlotCreated false. All of these should return false, and only an in-range created slot should return true.